Loading Devices.xml, and connection and alarm files, breaks when the file starts with an XML declaration or a comment. The code then takes that node as the root instead of the real root element. These files should load whether or not they have a prolog, so that edited or tool-written files keep working.

Right now the constructor sets root to xmlDoc.FirstChild after loading Devices.xml. The connection loader also iterates newDoc.FirstChild.ChildNodes. FirstChild is simply the first node in the document, and that can be an XmlDeclaration, a comment or a processing instruction rather than the root element. When it is, the loop finds no connection elements, or the code trips over nodes that lack attributes. Either way the loaded connections come out wrong. The fix is to use DocumentElement, which always returns the root element no matter what comes before it. Skipping the first node, or checking NodeType in a loop, would be fragile compared with that.

The same FirstChild pattern appears where the alarm file, the alarm descriptions, the options tree and Alarms.xml are loaded, so those should switch too. I still need to check for any other FirstChild uses. A test should load a file with an XML declaration and a leading comment and confirm the same connections come back as from a file without them.